The Apilo, eBay and Allegro access-token classes each contain their own identical copy of the logic that reads a token JSON from an account XML node. Any fix to it has to be made three times. Please have them share one implementation that behaves exactly as now.

Today ResponseApiloAccessTokenGet.GetFromXmlFile reads the child text with XmlTools.GetNodeText. It returns null when that text is null or whitespace. Otherwise it deserializes with JsonConvert and returns null if a JsonException is thrown. The eBay and Allegro token classes repeat this word for word. Only the target type changes, so a generic helper is the obvious fit. I'm putting GetNodeJson<T> next to GetNodeText in XmlTools, constrained to class so it can return null. Each token class keeps its public GetFromXmlFile signature and becomes a one-line call, so callers don't change.

The Newtonsoft using moves from these files into XmlTools. The existing doc comment still holds. A test should cover four cases: a missing element, an empty or whitespace element and malformed JSON each give null, and valid JSON round-trips into the token object. A null parent node should also give null, because GetNodeText uses null-conditional access.